When a Reaper (Shinigami) touch event is cancelled with the × sticker, the next Reaper event does not start properly. A second Reaper should start cleanly, showing its sprite and question text, so that cancelling one event never blocks a later one.

Today `EventShinigami.ExitProc` sets the status and clears `hasCheck`, but it leaves `isStarted` and `isCompEntry` unchanged. After a cross-cancel, the Reaper therefore still counts as started, and the next Entry probably refuses to begin. I will clear both flags there, as the CHECK exit already does. The sticker enum in `SPUISeal` also matters. Its order is EXIT, SEARCH, STROKE, LICH. Hachi's clean-up loop is meant to stop short of STROKE, the Reaper's sticker, but with this order it also skips LICH. I will move STROKE after LICH and swap the matching position entries. Both positions are (890, 310), so the layout stays the same.

The sprite plays animation type * 2 (plus 1 while chosen), so swapping STROKE and LICH changes which frames each sticker uses. The sprite's animation order still needs a look, as does any code that stores or compares these enum values as numbers. A test should boot SPUIDebugManager, start a Reaper, tap the cross at (890, 110), start another, and check that the Shinigami sprite at anim 0 and the d02_q02 question text appear.